A method's code metrics view model can already build a list of the method's MSIL dependencies, but that list is never published. The view therefore has nothing to bind to and cannot show which types, methods or string literals a method uses, or at which IL offset. The list should be exposed and built only when first asked for, the same way the metrics are.

Today CodeMetricsViewModel takes a MethodBase and keeps it in Method. It wraps CreateCodeMetricViewModels in a Lazy that CodeMetricViewModels reads. CreateMsilDependencyViewModels exists in the class, but nothing calls it, so a view cannot reach the dependency rows. Each of those rows is an MsilDependencyViewModel carrying Offset, Dependency and Usage. I will follow the existing pattern: a second Lazy field set up in the constructor, and a read-only MsilDependencyViewModels property that returns its Value. I prefer this to calling the factory in the constructor or in the getter on every read. Scanning IL is probably not cheap, and a view model built for a tab that is never opened should not pay for it. The Lazy also hands back the same sequence on every read.

I am not touching the factory itself. I should still check whether it returns a deferred query, because then Lazy would cache only the query and not the rows. A test should confirm that the property is not evaluated during construction and that repeated reads give the same instance. It should also confirm that a method with a string literal produces a row whose Usage is null.